The light-value parsing in this recipe file no longer compiles, because the parser's integer overload now returns its result through an output parameter. The light settings still need to be read from recipe tokens exactly as before: one value per channel, or one value shared by every channel.

Both light-parsing spots call OblelorParameterParser.ParseValue with a key token and a value token, passing iValue by ref. The first parses one token per channel in a loop over light.Length. The second parses token[1] once and copies it into every channel. The parser's string-pair integer overload now probably always assigns its result, so it takes iValue as out. That makes the existing ref calls a compile error. The array-and-index overloads used by the align and adjust code are moving the other way, to ref, with v pre-initialised there, so those callers are updated separately.

Here I only switch ref to out at both call sites and leave the surrounding logic alone. The int iValue = 0 initialiser in the single-value path becomes redundant but does no harm. A test should pin both paths. Per-channel tokens should land in the matching light[c], and a single token should fill all channels. The try block around the single-value parse still needs checking for how a malformed value is handled.